When the game result popup is closed through its own callback and then shown again for the next round, it does not come back at full size. The popup should always open at normal scale, however it was hidden before, so players can see each round's result properly.

The tables show the result popup with NGUIGameResultPopup.Show and pass popup.Hide as the close callback. A second Show follows in the next round. The scale comes out wrong on that second Show, probably because Hide leaves the popup's transform shrunk or part-way through its closing tween, and the next Show does not start its scale from a clean state. I still need to look at how Show and Hide drive the scale animation. Whatever the exact cause, the rule I want is that every Show ends at Vector3.one, whatever state Hide left behind.

The only change here is a regression test, since the popup code itself is not changing with it. The test creates the popup under a fresh GameObject. It shows a round with Hide as the callback and runs TableScene for 4 seconds. It checks that IsOpen is false, so the first cycle really finished. Then it shows again, runs 0.5 seconds, and asserts that localScale equals Vector3.one. The file needs a UnityEngine import for GameObject and Vector3.